On Mono, clicking the print button in the print preview dialog does nothing. The preview never reaches the printer, so users cannot print from the preview and have to find another way. The preview's print button should close the dialog with OK so that the existing code then prints the document, as it does on .NET.

Right now I render the document into a preview controller (pProbe), leave if it produced no pages, and then call ShowDialog on PrintPreviewDialog1. Only when that returns DialogResult.OK do I switch to a StandardPrintController and print. On Mono the preview is built from a ToolBar rather than a ToolStrip, and its print button, probably the one whose Tag is 0, neither prints nor closes the dialog with OK. So my OK branch is never reached.

I don't want to rebuild the preview. Instead, before ShowDialog, I go through the dialog's ToolBar controls and hook ButtonClick. If the button's Tag is the integer 0, I set the dialog's DialogResult to OK, which closes it, and the existing OK case prints. This path reuses the same dialog, so I call RemoveHandler before AddHandler to avoid firing twice. On .NET there is no ToolBar, so the loop finds nothing and behaviour there stays unchanged. The TypeOf check covers buttons whose Tag is not an integer. A test should confirm that the button prints exactly once on Mono and that .NET is unaffected.